The achievement page and several popups are littered with redundant casts, such as byte-to-byte and int-to-int, when copying fields from server info objects. These casts add noise and could hide real type mismatches later. The code should read the same without them and behave exactly as before.

In PageAchieve, copying values from jInfo into info wraps every assignment in a cast. m_byStep and m_byRewardStep are cast to byte, and m_nCurValue to int, both for the stored step and value and for the current-run copies m_byCurRunStep and m_nCurRunStepValue. The target names suggest these source fields probably already have the target types, so the casts do nothing. If that is right, dropping them leaves behavior unchanged, and the compiler will confirm it: a real narrowing would fail to compile without the cast. That is better than leaving silent casts that could hide a type change on the jInfo side later. The same cleanup applies elsewhere, for example the short cast on m_sUnitID passed to JData.GetUnitInfo and the byte cast on m_byUpgLv in a comparison.

I keep the (byte)0 comparison on m_jDictInfo.m_byType for now, since it is a literal and a separate question. Still, I need to check every other file I touch for any cast that actually narrows. No behavioral test is needed beyond a clean build and the existing achievement display still showing the right steps, values and reward step.